After a player taps the rate button on the rate prompt, wrong letters should start earning free hints (at most two), just as they do for a player whose stored rating state is -10. Today rating the game doesn't unlock them. The prompt must also stay gone for good after rating.

In the rate handler, when rateGameplay is zero or above, I store CenterManager.GameStore.rateGame as -20 and then launch the comments page. Elsewhere the free-hint flow probably treats rateGame as a small counter starting at -10, stepping down to -11 and -12 as free hints are given out and stopping there. If so, a stored -20 sits outside the range that flow expects, so a player who just rated never gets a free hint. I'll set it to -10 so rating puts the player at the start of that counter. I'd rather do that than teach the hint code about -20, because -10 is the value the rest of the flow probably already works from.

The prompt level is startInLevel + rateGameplay * 10. With -10 it is still negative for any normal startInLevel, so the prompt never comes back. The comment above that calculation names the stored value, so I'll change it to -10 too. A test should cover several things. The prompt shows on levels 20 and 30 but not on 25. The rate button launches the comments page. After rating, twelve wrong letters on level 1 bring up FreeHint and reveal one letter. Starting from -10, further free hints take rateGame to -11 and then -12, and it stays at -12 after that.